Opening a SIN file that holds data types indexed by two references, such as BSELL (indices from fields 1 and 2) or BNLOAD (indices from fields 1 and 5), fails while the model is built. These types should be indexed by both references so that counting and reading cards works for them.

AddDataTypeIndexedTwo only takes its two-index branch when sinDataIndexType is TwoDimensional or RIFTwoReference and sifIndexType is TwoIndex. The method's own comment says that CreateModelOneSuperElement also routes two other two-index kinds here, and that those end in the exception. That fits IIFTwoReference12DataField and IIFTwoReference15ManyWithTheSameReference, which probably match BSELL-style and BNLOAD-style types. I will add these two kinds to the accepted set rather than write a separate method, because the caller already sends all four here and the branch body builds the same two-index structure. I still need to check that the code that pulls the second index out of the record uses field 5 for the "15" kind and not field 2.

The TwoIndex requirement on sifIndexType stays in place, so any other combination still falls through to the exception. I will replace the stale comment with one saying that the method accepts the four kinds that are routed to it. The test should write a SIN file containing one BSELL record and one BNLOAD record whose second reference is 3, open it through GetIndexedModelBase, and check two things: GetCount("BSELL") returns 1, and ReadCard("BNLOAD", {1, 3}) returns the record whose eighth value is 5.5.